In the main window, double-clicking an equipment entry in the project tree does nothing, and the batch print button does nothing when clicked. Users should be able to open a saved project by double-clicking it and to print a batch from the button.

Both BTN_BATCH_PRINT_Click and TreeView_DoubleClick already hold working bodies. The double-click one sets TreeView_DoubleClick_BOOL and calls OPEN_PROJECT(True). The batch one checks the tree and opens items with that flag false. Neither sub carries a Handles clause, though, so nothing ever calls them. The form's Load wires up only the radio buttons and some text boxes through AddHandler. These two controls never get a handler.

I'll add Handles BT_일괄출력.Click and Handles TreeView.DoubleClick to the existing signatures. That keeps the wiring next to the code, the way frm_Graph_GS does it. It also matches the form's Load sub, which is declared with Handles Me.Load. I'd rather not add more AddHandler calls to the Load sub. That approach risks a double subscription if a Handles clause is ever added too. The designer still needs a look, to confirm BT_일괄출력 and TreeView are declared WithEvents.

OPEN_PROJECT now acts only on tags starting with "3@", so double-clicking a customer, site or fan node should do nothing. A test should check three things. Double-clicking an equipment node loads the project and switches tabPrj to page 1. Double-clicking a higher-level node changes nothing. The button actually runs the batch print.